The instrument identifiers used by the runner config view models are named inconsistently. The cardio channel-selection view model still tags its settings commands with the old `CardioChannelSelection` value. Other view models use similar leftovers such as `HB`, `MultiWellSpikeDetect`, `MultiWellSpikeAnalyzer`, `NeuroChannelSelection` and `CardioAverageMinMax`. The analysis instrument enumeration is being renamed to role-based names: `ChannelSelector`, `HBDetector`, `SpikeDetector`, `SpikeAnalyzer` and `MinMaxDetector`. Each view model has to use the new names so the GUI builds again and its transfer and apply commands still reach the right instrument's settings.

Right now the cardio channel-selection config view model passes `enAnalysisInstrument.CardioChannelSelection` to its base constructor. It also uses that value in two places that rescale a long field by the difference in signal exponent, and in both places it is used twice. When `exponentFrom == exponentTo`, it is passed to `MakeTransferCommand<long>`. In the other branch it is assigned to `stateFrom.Instrument` on a hand-built `RunnerSettingsCommand<long>`. The enum value is being renamed, so every one of these references has to become `enAnalysisInstrument.ChannelSelector`, or the file no longer compiles.

I am doing a straight rename rather than adding an alias or a cardio-specific value. The neuro channel-selection view model is moving to the same `ChannelSelector` member. So channel selection becomes a single instrument role, and the cardio or neuro distinction comes from the settings handler that gets passed in, not from the enum. That point needs a check. Anything that keys a lookup or a dictionary by instrument, such as consensus checks or `RegisterCommandTemplate`, must not rely on the two channel selectors having different enum values. I should also look at whether persisted or serialized settings store the enum by name or by number, because a rename or merge could change how existing saved data maps onto it.

No logic changes here. The field names stay the same, and so do the exponent comparisons and the 10^(from − to) scaling with truncation to long. The other view models get the same mechanical rename. The HB one also picks up the `enHBDetectMode.UserDefinedThreshold` rename and drops an unused using. The MinMax one gains an explicit cast to `AverageMinMaxAnalysisSettings` when it populates. A test should check two things. First, a transfer between wells with equal exponents produces a command whose instrument is `ChannelSelector`. Second, a transfer between different exponents, say −9 to −12, scales 5 to 5000 and tags the state change with `ChannelSelector`.